The text-to-image code in ImageMaker is hard to follow. It uses opaque local names, sz1 for a throwaway bitmap and sz2 for the measured text size, and a stray "Section #1" comment sits above the class. I'd like it readable for whoever maintains it next, with the rendered output and behaviour exactly as they are now.

Right now the method makes a 1×1 Format32bppRgb bitmap named sz1 and sets it to the requested dpi. It opens a Graphics with AntiAliasGridFit and calls MeasureString on imageText with theFont, storing the result in sz2. It then truncates sz2's Width and Height to int to size the real bitmap. The "sz" prefix makes a Bitmap and a SizeF look like the same kind of thing, which is misleading. So I'll rename them measureBitmap and textSize, which say what each one is for. I'll also drop the orphan "Section #1: font to image conversion" comment, since it labels nothing and no other sections follow it.

This is purely a rename. The using blocks, the resolution call, the rendering hint and the int casts all stay as they are, so the output bitmap dimensions and pixels stay the same. Both names are locals, so nothing outside the method depends on them and no other file needs editing. Any existing test that compares generated image bytes or sizes for a given text, font and dpi should still pass unchanged. A build check is probably sufficient here.